The AMQP file-transfer receiver no longer builds against the updated shared endpoint contract. The file-chunk packet types now follow one naming used by every transport. File reassembly over AMQP must keep working as before: content chunks are appended, and an end packet closes the file or attachment.

Today the AMQP receiver switches on FileChunk.Types.PacketType. It appends the bytes for Undefined and Chunk, and it treats Last as the packet that closes the current file or a differently named attachment. The gRPC receivers use their own names for the same roles: Start/Data in one and Fill/Data/EndOfFile in another. The regenerated contract now has a single set, Begin, Ongoing and End, and FileChunk probably lives in the endpoints.services namespace, so this file needs that using. I map Begin and Ongoing to the append branch and End to the closing branch. This keeps the same append-then-close shape as the gRPC receivers, and I don't add translation helpers.

Undefined is no longer listed as an appended case. If the new enum still has a zero value, it now goes to whatever the switch does by default. I need to check that branch, and the comments that still mention Undefined and Last should be updated. A test should send Begin, Ongoing, End and check that the bytes are concatenated in order. It should also check that an End carrying a different name is filed as an attachment.